When a report fails while it is being generated in the background in the report selection form, the error is caught and the report is flagged as cancelled, but nothing is written to the report's log. Failed reports should record their error in that report's log so that failures can be diagnosed later.

In the background work handler, any failure other than a user cancel is stored in RepException and flagged with e.Cancel = true. That way the completed handler sees Cancelled for a failed report. The completed handler then unwraps x through its InnerException chain and clears FilterCreatingReport, but it never reports the error anywhere persistent. The log object exists inside the worker as a local named log, and that is probably why the completed handler cannot reach it. I'll keep the log in a new field, RepLog, right next to RepException when the failure is captured. In the completed handler, after unwrapping to the innermost exception, I'll call RepLog.InvokeReportError(x, null). Logging from inside the worker's catch block would also work. Doing it in the completed handler instead keeps it next to the existing unwrapping, so the innermost exception gets logged.

One edge case needs checking. If the exception can be set before log is assigned in the worker, RepLog could be null and the call would throw. I need to confirm log is always created before the try that can fail. RepLog is never reset, unlike FilterCreatingReport. Whether it gets cleared along with RepException probably still needs a look. I also need to check what InvokeReportError does with the null second argument. A test should force a report to throw during generation and assert that the innermost exception reaches that report's log. It should also check that a genuine user cancel logs nothing.